Two problems need fixing. First, a damaged score table, such as a truncated XML file, or a progression file that another program holds open should not crash the game. The player should still reach the stage select and start again from the first stage, and the high-score screen should simply show an empty list. Second, idling on the "choose controlling player" screen should not keep rebuilding the on-screen text list every frame. I also want regression tests that cover both behaviours.

Today HighscoreComponent opens the score file and hands the stream straight to the XmlSerializer. A truncated table makes Deserialize throw InvalidOperationException. Nothing catches it, the game dies, and the stream is never closed. I will catch that exception, close the stream in a finally block, and leave the list empty, so the next save overwrites the bad file. I am not deleting or repairing the file on read, because keeping the read side quiet is enough. The progression file being held open is handled on the loading side in code I still need to look at. What I expect is that the stage select still appears and the progression is written fresh, with currentStage 0.

On the menu side, CurrentGameState = GameState.MainMenu runs after the purchase-handling block no matter which branch ran. I will move it inside the branch that sets minChoice and maxChoice, so it only fires when the main menu is really being entered. That should probably stop the state bouncing while the player waits on GetControllingPlayer. The high-score transition also adds a second TextManager right after disposing hsc_, and that duplicate should go.

For tests, I will hold on to TextManager.Global, run a few frames on the controlling-player screen, and assert it is the same instance. For the damaged saves, I will write a truncated ArrayOfHighscore into a fresh save folder and keep the progression file open with FileShare.None. Then I will check that the stage select is reached, that the progression contains currentStage 0, and that the high-score screen shows no lines. Reading the progression back while the handle is still open needs a check on how the save layer behaves in that case.